The test class has a dialog test for the triple-custom button layout that is brittle. It reaches into private label fields by their string names and leaves a child object attached to the shared dialog manager instance, which can leak into other tests. I want that test gone so the suite no longer depends on those private internals or on shared dialog state.

The test resets the engine loop and takes the `DialogManager.Instance` singleton. It then builds a "buttons" GameObject under the manager, adds `DialogButtonsTripleCustom`, and uses reflection with non-public binding flags to assign `TextMesh` objects to `firstText`, `secondText` and `thirdText`. After that it opens a `Normal` dialog with `TripleCustom` buttons and checks one label's text and another's character size. Last, it sends `MsgSecondButton` and checks that the second callback ran. Renaming any of those private fields breaks the test at runtime, not at compile time. The buttons object is never destroyed, so it stays parented to the singleton after `Close()`. If an assertion fails first, `Close()` is never reached and the dialog stays open for whatever test runs next.

I could rewrite the test instead, perhaps with a public seam for the labels or with teardown. But that means changing production code just to suit the test, and nothing else in this file needs it. So I am deleting the test outright and leaving the neighbouring quest-select assertions and the nested `Menu` helper class as they are. Nothing else in the file refers to it. Whether button labelling and callback dispatch are still covered elsewhere needs a look. Any replacement should go through public API only and clean up what it attaches to the manager.